When a cashier takes a customer collection (cari tahsilat) through the Hugin cash register, two problems can come up. First, while the register configuration is still loading, the screen is not yet marked busy, so a second tap can start a duplicate collection before the first one has checked the register. Second, if the local database save fails after the register has printed, the tracked collection, movement and changed customer balance stay pending in the shared DbContext, and a later save could quietly write that half-finished data. Both paths need to be closed so that a failed or repeated attempt leaves nothing behind.

Right now the Hugin collection flow awaits `CashRegisterService.GetConfigAsync` and checks whether the register has an IP address and is either paired or has a serial number. It only sets `_busy = true` after building the receipt request. So during the config fetch and validation, the busy guard is still off, and a quick second click can start another collection. I will set `_busy` before the config call. That means every early exit after it has to clear the flag again: the "not connected or not paired" warning return, and an exception thrown by `GetConfigAsync`. I will catch, reset, and rethrow so the outer handling stays as it is. The busy flag later in the method is then redundant, so I will drop it. The existing try around the register call probably already clears `_busy` on exit, but I still need to confirm that.

The save path adds a `CustomerCollection` and a `CustomerMovement`, lowers `c.CurrentBalance`, and then calls `SaveChangesAsync` and `tx.CommitAsync`. If either of those throws, the transaction is not committed, but the change tracker still holds the two added entities and the modified customer. The DbContext looks like it is injected and lives as long as the component, so any later `SaveChangesAsync` elsewhere on the page would persist those stale changes. I am choosing to keep the entry returned by each `Add` and detach both entries, plus the customer, on failure, then rethrow. That is narrower than `ChangeTracker.Clear()`, which could throw away unrelated tracked state on the page.

Detaching the customer also means the in-memory `c` still shows the lowered balance. The UI should probably reload the customer or refresh before it shows a balance again. That needs a look. I also need to check that nothing else referencing `c` still expects it to be tracked after a failure.

Tests should cover these cases: a second trigger during a slow `GetConfigAsync` does nothing; `_busy` returns to false after an unpaired config and after a thrown config error; a forced `SaveChangesAsync` failure leaves no Added or Modified entries in the change tracker; and a later successful save writes only new data.